The harness that drives and describes the game screens leaves out things a player relies on. On the menu, picking a character gives no voice line, because nothing is set up there to play the characters' voices. Options that carry only an icon are labelled with the icon object's bare name, losing the caption beside them. Options drawn as a picture say nothing about what the picture shows. Stat bars, such as those on character select, are not reported at all. Each option should be named with its nearby caption or picture, and each bar's fill reported as a percentage.

When the menu level loads, `Player` only adds `SCR_menu` to the object tagged "GameController". The menu probably asks that object for a sound when a character is chosen, but no audio source or clips are attached, so selection is silent. I will keep the `GameController` object in a local. Then I will give it an `AudioSource` and an `SCR_sound` whose `audioClip` array holds one clip per entry of `SCR_main.characterStr`, loaded from "Sounds/Voice/" plus the character's string. `volMult` gets a 1 for each clip so the two arrays match in length, and `useDist` is off because a menu voice should not fade with distance. A character with no clip under that path would leave a null in the array. That needs a look against the resources folder rather than a silent skip, since dropping it would shift the indices.

The option label has two faults. If the text child is empty and there is an icon, the label becomes the icon's name and stops there, so the caption next to it is never read. For other options, the nearest visible `TextMesh` is attached only within a full 3D distance of 2. Menu text and buttons probably sit at different heights under a top-down camera, so that height gap counts against them even when they line up on screen. I will measure distance in the x–z plane only, in one small helper, and raise the text threshold to 2.5. The base name will be the icon's when there is one, otherwise the option's own.

If no text is close enough, I will look for the nearest `SCR_icon` that has no collider, an enabled renderer and a main texture. Within 0.5 horizontally, the label gets that texture's name. Excluding colliders keeps the option itself and the other clickable icons from being read as its picture. Newlines in the caption become spaces, as they already do for the option's own text. The "Back" fallback and the " (locked)" suffix stay as they are.

For the screen description, after the texts I will go through every `SCR_statBar`. Each one reports "bar N%", where N is the ratio of the width of its child "bar" guiTexture inset to the holder's width, times 100 and rounded. This assumes every stat bar has a child named "bar". A test should check that the menu object ends up with clip and volume arrays the length of `characterStr`. It should check that an icon option next to a caption reads "name: caption". And it should check that a bar filled to half its holder reports "bar 50%".